The logging methods in this class end by handing the message, context object and channel to a console call that takes a channel, and nothing in the project provides such a call. As a result, messages never reach the configured logger, so the minimum-level setting and channel tagging do not apply to them. Every message written through these methods should go through the active logger, or the default one when none is set, at the right level, tagged with its channel, and naming its context object when one is given. Log channels also need a way for callers to write a formatted message with optional trailing text through a given logger.

Today the static log methods in this class finish with calls such as Unity.Debug.Log(message.ToString(), obj, channel). UnityEngine's Debug has no overload that takes a LogChannel, so these calls probably do not resolve. Even if they did, they would skip the new Logger and its MinimumLevel filter. The new Logger.Write(level, channel, message) already does the filtering, adds the "[name]" prefix and picks LogError, LogWarning or Log. What is missing is a path from these methods to it.

I could rewrite every call site to call logger.Write directly. Instead I'll add a small private nested Unity.Debug inside this class. It will have Log, LogWarning and LogError overloads for every shape the call sites use: message only, with a channel, or with both a context and a channel, plus LogError with a context alone. Each overload maps to Information, Warning or Error and goes through one Write helper, so the existing call sites stay as they are. Inside that nested Debug, the method named Log probably hides the enclosing Log type, so I'll fully qualify it with global::. That also makes sure Logger means the type and not a member. If Log.Logger is null, the helper falls back to Logger.DefaultInstance. A non-null context adds its name in brackets after the message, and a null channel simply means no prefix.

On LogChannel I'll add SendFormattedLogMessage. It formats the FormattableString, adds the amendment after a single space only when the amendment is not empty, and writes through the logger it is given with this channel. A null message gives null text, which I'll leave as is. Tests should pin down that levels below MinimumLevel are dropped, that AlwaysLog always passes, the channel prefix, the context name suffix, how the amendment is spaced, and the fallback to the default logger.